Filtered-out items still cause trouble in the NSF reader. When a mail falls outside the date range it is either reported again as the previous mail or the read fails on a null item. Tasks filtered out still fire the task event and count as successes. Every attachment gets the same all-zero id. Mails with an Importance value but no FollowUpStatus always come out as importance 2. Calendar documents without a parent view fail to convert. Only items that were really converted should be reported and counted. Attachment ids must be unique, and importance must follow the Notes value.

In the per-document loop, the mail branch only fills `objMail` when the mail or all filter is on and the date range matches. After that block it sets `m_strFolderPath` on `objMail`, reads `GetUniqueID()`, records the EML path in `p_FolderDic`, raises `eEmailFound` and bumps `sucessItemCount`, all without checking that a mail was built. Since `objMail` is not reset per document, a filtered-out mail either throws on a null reference or reuses the mail from an earlier iteration. That duplicates the event and inflates the count. The task branch has the same shape, and its own comment admits that `eTaskFound` fires and the count rises even when the task was filtered out.

The fix I want is to set the item variable to null at the top of each branch and to wrap the post-processing in a non-null check. I could instead move the post-processing inside the filter blocks. That would mean threading it through the nested date-range logic in several places, so I prefer a single guard after each filter block, which keeps the flow readable. For appointments I also reset `objAppointmentItem` to null at the start of the `($Meetings)` branch so no stale value carries over. The code after that branch still needs a look to confirm it checks for null the way the mail and task branches will. Inside the mail block the existing `objMail != null` test on adding to `MailList` becomes redundant, but it is harmless, so I leave it alone.

Attachment ids are built with `new System.Guid().ToString()`. That is the empty GUID, so every attachment in every mail gets the same `attachmentGuid` in its `AttachmentID`. Anything keyed on that id collides. Switching to `System.Guid.NewGuid()` gives a fresh value per attachment, which is what the name implies.

The importance mapping is wrong in the common case. When `FollowUpStatus` is empty, the code forces `Importance = 2` and never looks at `iImportance`, so a mail marked normal or low with no follow-up loses its value. I want to fall back only when both attributes are empty, and then use 1, which is Normal. Otherwise the existing switch maps Notes 1/2/3 to 2/1/0. Two edge cases remain. With `FollowUpStatus` set but `Importance` empty, the switch hits no case and leaves the default untouched, as the comment says. An unexpected `Importance` string behaves the same way.

In appointment conversion, `p_objCalendarDoc.ParentView.Name` is read directly. A document reached some other way than through a view can have a null `ParentView`, and the whole conversion then fails on the folder path alone. I will only assign `FolderPath` when the parent view exists, leaving it unset otherwise, rather than failing the item.

Tests should cover several cases. Run a mailbox with a date filter that excludes some mails and some tasks, and check that `eEmailFound` and `eTaskFound` fire once per included item, that no item is repeated, and that `sucessItemCount` matches. Also check that nothing throws when the first document is filtered out. Check that two attachments on one mail get distinct, non-empty GUIDs. For importance, test that no attributes gives 1, Importance "1" with no FollowUpStatus gives 2, and "3" gives 0. Finally, convert a calendar document with no parent view and confirm it succeeds with an empty folder path.